Sharing a score saves a screenshot to a fixed drive-letter path, "E://xrunner/xrunner.png". That is a Windows location, and it does not exist on the phones where the game actually runs. On a device the save fails, or it writes somewhere the app cannot rely on, and the share request passes that meaningless path to the native side. The screenshot should instead go under the app's own storage area, in an "xrunner" folder, and the share call should carry that real path. The share step should still run even when the screenshot cannot be written.

Right now GameProcsCtl holds filepath and filedir as static fields, set at declaration to "E://xrunner/xrunner.png" and "E://xrunner/". The share flow writes the PNG there and emits "shareScore(<path>######20)". The cause is plain: a hard-coded Windows drive path means nothing on the device. I'll make both fields unset at declaration and fill them in AwakeInit from Application.persistentDataPath plus "/xrunner/". I can't use a static initializer because persistentDataPath is only known at runtime on the device. Deriving the folder again wherever it's needed would also work, but it would scatter the logic, so I'll keep it in AwakeInit next to the existing setup.

The tests carry the same assumption. StoreTests.Share currently makes a temp directory, changes the process working directory into it, and builds "E:/xrunner/xrunner.png" beneath it so that the relative "E:" segment lands in the temp folder. It then restores the old working directory afterwards. With the new code I can drop the working-directory trick and set Application.persistentDataPath to a fresh temp directory before StartPulley, so AwakeInit picks it up. The expected share string can't stay a constant anymore. It depends on the temp path, so I'll build it per run into a static mShared. The path has to match exactly what the code produces. That means persistentDataPath, then "/xrunner/", then "xrunner.png", and I should check that Path.Combine produces the same separators there.

For the blocked case I write a plain file named "xrunner" in place of the folder, so creating the directory fails. The test should still see "showLoading()", "hideLoading()" and then the share call with the intended path, and no PNG. The success test keeps checking the image size and pixels. I still need to confirm that the test stub lets me assign Application.persistentDataPath.